Reading or saving the OSD ignition settings (IgnitionMode and IgnitionDelayTime) opens registry key handles for each level of the path, and only the last one is closed. The leftover handles should no longer pile up during normal use.

Right now the read path reaches SoftWare, then LANTEBEX, then OSD through chained OpenSubKey calls, and the write path does the same with chained CreateSubKey calls. Each call returns its own RegistryKey, but only the final OSD key gets Close. The SoftWare and LANTEBEX handles stay open until the finalizer runs. If an intermediate key is missing, OpenSubKey returns null and the next call in the chain throws. Either way, the failure lands in the existing try.

I could keep the chain and close every intermediate key, but that triples the bookkeeping. Instead I'll pass the nested path "SoftWare\\LANTEBEX\\OSD" in one call. OpenSubKey accepts a nested path, and CreateSubKey creates any missing levels, so the write still works on a clean machine. A missing OSD key on read still yields null, and the failure still reaches the same try. The MIC mode code and the ECO profile code probably use the same chained pattern and need the same treatment. A test should write both values and read them back through the single-path access, and it should read with the OSD key absent to confirm the failure path behaves as before.